The input prompts (confirm and navigate) can be left partly visible after they are hidden. If the player changes direction while the prompts are fading out, the fade stops midway and the prompts stay stuck semi-transparent. A forced hide can also be undone: a fade-in still running afterwards pushes the alpha back up. Once hidden, by fade or by force, the prompts should reliably end fully transparent, whatever input arrives while they are hidden.

Right now `HandleDirectionSelected` kills the tweens on `_promptConfirm` and `_promptNavigate` every time it runs, and only checks `IsShowing` afterwards. While hidden, that kill cancels the 0.3 s fade-out that `Hide` started, so the prompts freeze at whatever alpha they had reached. The comment there even says that a hidden direction change "only stops running fades", so the problem is the design itself. `Hide(force: true)` has the opposite gap. It sets alpha to 0 directly but leaves tweens alive, and its doc comment admits that a running fade can overwrite that. A fade-in from a recent direction change would then bring the prompts back.

I'll return early from `HandleDirectionSelected` when `!IsShowing`. Input while hidden then does nothing and leaves any fade-out to finish. The existing `IsShowing` check in the inner condition becomes redundant, but it does no harm. In `Hide` I'll move the two `DOTween.Kill` calls ahead of the `force` branch so both paths start from a clean state. The non-force path behaves the same as before, and the forced alpha can no longer be overwritten. Both doc comments need rewording to match. A test should cover two cases. First, hide the prompts, change direction during the fade-out, wait, and check that both alphas are 0. Second, trigger a fade-in with a direction change, force-hide at once, wait past 0.5 s, and check that the alphas stay at 0.